LvBase broadcasts the level init and start messages as bare numbers, 18009 and 18010, in two places. Readers cannot tell what those numbers mean, and the values could drift from the shared message definitions. The broadcasts should refer to the named common messages.

LvBase sends two messages in a fixed order whenever a level begins. The first is 18009 and the second is 18010, and StartCoroutine(LvStart()) runs after them. This happens in two paths: the 15007 case of the message handler, and the iSAutoStart branch that runs after InitScene(). Both paths pass the raw integers into MsgBase. There is a Msg_Common enum with Init and Start members, and I'm replacing the literals with (ushort)Msg_Common.Init and (ushort)Msg_Common.Start. The cast is probably needed because MsgBase takes a ushort id.

I'm not adding a local helper or constants in LvBase, because that would duplicate the shared enum. I still need to confirm that Init and Start map to exactly 18009 and 18010. If they don't, listeners keyed on those ids will stop firing. The order of sends, the OnLvStart invocation and the coroutine start all stay as they are. A test should check that both start paths still emit init and then start with the same ids.